The AI traffic car script keeps a field called `rightLane`, but it does not hold the right lane. It holds whichever waypoint the car is currently steering toward: straight ahead, the left offset, or the right offset. Anyone reading the lane-selection or movement code is misled into thinking cars always head for the right lane. The field needs a name that says what it holds, so the lane-change logic can be read and maintained safely. This is part of a wider cleanup of unclear names in the project. Car behaviour must not change at all.

The field `rightLane` in AIMove is the one point every car movement path aims at. On start it is set to `wp`, a point 5000 units ahead. `selectLane`, the lane logic further down, and the two helpers that build `wpLeft` and `wpRight` with a ±300 sideways offset all overwrite it with one of those three points. It is then read everywhere the car acts: `turnToWayPoint` builds `targetLookAtPoint` from it, the main movement step calls `Vector3.MoveTowards` toward it, the waypoint-reached test compares `Vector3.Distance` against `Time.deltaTime * speed`, and the collision probe moves toward it before calling `InfiniteRoadManager.ins.getCollider`. It is also compared against `wpRight`, `wpLeft` and `wp` to decide whether the car has drifted past x 30 or x -10, or is off the straight path.

So the value is the current target lane point, and it is often the left one. The name `rightLane` contradicts half its assignments. Someone reading `if (transform.position.x < -10 && rightLane == wpLeft)` has to stop and work out that it means "currently aiming left". That kind of friction is how later edits go wrong.

I am renaming the field to `targetLane` and updating every read and write in AIMove. I considered going further: replacing the three waypoint fields plus the comparison-by-equality scheme with an explicit lane state. That would change how lane checks behave, because the current tests rely on `Vector3 ==` matching whichever point was last assigned. It would also need its own verification. This task is about naming only, so a straight rename keeps the behaviour identical and the review trivial. The odd lane-number branches in `selectLane` stay exactly as they are. Restructuring them belongs in separate work.

The field has no access modifier and no serialization attribute on its declaration, so it is private to the class. Unity will not have serialized it into any prefab or scene, and nothing outside the class can reference it by name at compile time. I still want to search the project for the string "rightLane" in case anything reaches it by reflection or a string lookup. I don't expect any, but it needs a look before I call the rename complete. Every use inside the class has to move together; leaving one behind would fail to compile, which is a useful safety net.

The same cleanup pass covers a few other unclear names elsewhere. In the bus stop picker, `rnrs` becomes `busStopNumber`. In GameManager, the `ins` parameter of `busStopStay` and `busStopEnter` becomes `busStopManager`. In InfiniteRoadManager, `inpca` becomes `firstRoadIndex` and `itemps` becomes `spawnCount`. All of those are locals or parameters, so callers are unaffected. Together they make this batch a consistent readability change with no logic edits.

For verification, the project must compile cleanly, which proves no stale reference remains. In play mode, AI cars should still start heading straight and still change lanes left and right on the same timers. They should still get clamped back at x 30 and x -10 when overshooting, still slow or stop for collisions the same way, and still register reaching a waypoint. A test that records car positions over a fixed seed before and after the rename should produce identical traces. That is the property worth pinning down.